The item-name code in AMiscGame does not compile. It compares the item type against the promotion-status bounds as if they were members of `Defines` itself, and `Defines` is a namespace. Promotion-status tickets, item types 20 through 29, need to build and keep their special name handling.

Right now the branch that handles ticket names checks `Defines.PROMOTIONSTATUS_TYPE_20 <= stItem._iItemType` and `stItem._iItemType < Defines.PROMOTIONSTATUS_TYPE_30`. That treats `Defines` as a type holding constants. Across the project, `Defines` is a namespace that holds enums such as `ItemType`, `Tag` and `E_CUP_TYPE`. The two bounds live as `const int` values on a static class `Define` inside that namespace. C# namespaces cannot hold constants, so these references cannot resolve. The fix is to qualify them as `Defines.Define.PROMOTIONSTATUS_TYPE_20` and `Defines.Define.PROMOTIONSTATUS_TYPE_30`.

The bounds stay half-open, 20 inclusive and 30 exclusive, and the type-11 licence check still comes first, so the branch behaves as it did. The comment on the constants says ShopPopupBuy uses the same range, so it probably has the same unqualified references and needs the same fix. A test should check that type 20 and type 29 take this branch, and that 30 and 11 do not.